In the Dialog component, some local names can be mistaken for real members. Pattern and deconstruction variables are called `Width` and `Height`, which look like properties, and a lambda parameter is named `_`. This hurts readability and trips naming analyzers. Give these locals clear camelCase names that say what they hold, without changing behavior.

In the size handler, the guard deconstructs `_window` into pattern variables `Width` and `Height` and compares them to the incoming `width` and `height`. In the configure path, `_least` is deconstructed into locals also named `Width` and `Height` and checked against `MinimumWidth` and `MinimumHeight`. PascalCase locals read like members of the class, and a local `Width` sitting next to a parameter `width` that differs only in case invites mistakes. The element reference capture uses `_` as a real parameter and then assigns it to `_panel`, which makes it look like a discard.

I'll give the names meaning. For `_window` I'll use `measuredWidth` and `measuredHeight`, for `_least` I'll use `leastWidth` and `leastHeight`, and the lambda parameter becomes `element`. Each is a local-only rename: the comparisons, the reassignment of `_least`, the `configure` call and the `_panel` assignment all stay as they are. I need to check that no new name clashes with an existing field or parameter in scope. No test should need to change. The existing behavior still holds, where a repeated measurement returns early and a minimum-size change triggers `configure`, and a build with analyzers enabled should confirm the naming warnings are gone.